The level-progress code in the game managers uses a different name for the same local value in each: CurrentLevelfrompervl, Currentlevel, and in GameManager4 currentLevel4. That last one has the same name as a static field, which makes CompleteLevel and GetCurrentLevelFromPrefs confusing to read. I'd like one clear, consistent name in all managers, with saving and loading of level and score working exactly as they do now.

In GameManager4, CompleteLevel declares a local currentLevel4, fills it from GetCurrentLevelFromPrefs, increments it, and saves it under "rbtlvlcomplate". A stored 3 therefore saves 4. GetCurrentLevelFromPrefs declares its own currentLevel4, reading the key with a default of 1 and turning a stored 0 into 1. The existing comment admits that the local hides the static field of the same name. A reader can easily think the field is being updated when it is not. GameManager2 and GameManager3 do the same job under two other names. I will rename the locals to currentLevel everywhere. I am not switching CompleteLevel to use the static field, because that would change behaviour: the save must keep coming from the freshly read prefs value.

The comment in CompleteLevel needs rewording so it stops describing shadowing but still says the stored value is read again. Before settling on currentLevel, I still need to check that no field or other member in these classes already has that name, or I would bring the shadowing problem back under a new name. Any tests should confirm that nothing has changed in behaviour. A stored 3 should save 4. A stored 0 should load as 1. A missing key should default to 1. The "High Score" total should still become the saved value plus currentScore, for example a saved 50 and a score of 7 giving 57. Each manager should still write its level only to its own key.